Clicking an application's start menu entry in the console fails silently when the application has meanwhile left the device (stopped, deactivated and uninstalled remotely). The user gets no feedback. An error message naming the failed step and its HRESULT should appear instead.

The handler behind the start menu entry wraps its work in a try block. On failure it throws exceptions whose text includes the step, "failed", and the HRESULT in hex, for example "Starting application … failed\n" plus the code and the Win32 message. But the catch (Exception) block is empty, so all of that is thrown away. Letting the exception escape the click handler is no option, since that would reach the UI event loop. I'll catch it and show ex.Message in a MessageBox with the form's Text as the caption, an OK button and the error icon. The rest of the handler stays as it is.

The test extends the existing uploader scenario. It takes the IVtpApplication from uploader.Tag and calls StopAll, Deactivate and StartRemoteUninstall so the refresh fails, then clicks again. MessageBox.Show is modal and blocks Click, so a WinForms timer polls Application.OpenForms for any form other than the main window. It reads its private msgbox_text field by reflection, which depends on how this message box is built, and closes it. The assertion is that the text starts with "Activating application logger failed\n80004005". If no box appears, shown stays null and the test fails. The timer is disposed afterwards.